The FNS EGR facade reports request outcomes in a status vocabulary that no longer matches the rest of the services. A found extract is reported one way, "information not found" another, and an accepted asynchronous request a third way, and none of these match how the sibling EGR service and the INN service report the same situations. Callers and stored history have to special-case each service. This facade should report the shared outcomes: accepted for processing, completed with data, completed with nothing to return. Then the same check works against every service and saved records read the same way.

Right now this facade sets its own status names. A batch item that maps successfully through GetIndividualPerson or GetLegalPerson gets Data, and so do the full extracts built by GetFullIndividualPerson and GetFullLegalPerson. When the document answer carries code 01, the item gets EmptyResult with the description "Запрашиваемые сведения не найдены". The two asynchronous request methods return an AsyncRequestResult with RequestId taken from ИдДок and status Acknowledge. FillMethodResultByErrorCode maps code 01 to EmptyResult, 51 to Acknowledge and 53 to EmptyResult.

The problem is that the shared MethodResultStatusType is being settled on one set of outcome names. The SID0000124 service already moves from Exception, Processing and Ok to Error, Accepted and CompletedPositive. The INN tests expect CompletedPositive and CompletedNegative, and the data-layer tests store Created, Accepted and CompletedNegative. This file still uses the older members. It will stop compiling once they go, and until then it disagrees with its neighbours. The fix is a mapping by meaning. Data becomes CompletedPositive. EmptyResult becomes CompletedNegative. Acknowledge becomes Accepted. I considered keeping the old members as aliases in the enum so this file could stay as it is, but that keeps the drift that causes the trouble. It also lets two names stand for one outcome in stored XML. I'd rather move every call site.

Code 53, "Сведения не могут быть предоставлены в электронном виде", needs a decision. It could be an Error, but the service did answer definitively. Nothing failed on our side, and retrying will not help. So CompletedNegative fits, as before when it shared EmptyResult with code 01. I am not changing the status for code 52, "Ответ не готов". I should still confirm that whatever it uses survives in the reworked enum. The branch that ends the call with an exception also stays as it is.

Ordering in the batch loops matters. The status is set after mapping because the mapping helpers don't set it, and serialization happens only after that. So the stored XML copy will carry the new names automatically, and I must not move that assignment. A follow-on worth checking is history saved earlier with the old names. If those values are written by name, deserializing them after the rename may fail. That probably needs a look in the data layer, and maybe a migration or a lenient reader.

Beyond this file, I need to search for any caller that still compares against Acknowledge, Data or EmptyResult. That includes polling logic that decides whether to keep a RequestId and any UI that colours or filters history by status. The sibling service now gates RequestId on Accepted, which should match what this facade returns for code 51 and for the direct async requests.

Tests should pin the mapping for each path. A found person or company in the batch and in the full extract should come back CompletedPositive. A code 01 answer should come back CompletedNegative with the exact not-found text. Code 53 should come back CompletedNegative with its own description. The asynchronous request should return Accepted with RequestId equal to the document's ИдДок. A round trip through the data context with the new values would also show that saved history keeps the status it was written with.